When toasts on a form close in a different order than they opened, the closed ones are never dropped from the form's toast queue. The queue keeps growing with dead toasts. Every closed toast should leave the queue, whatever order it closes in.

Right now the close handler dequeues only when the closing toast is at the head of the form's ToastQueue. If a newer toast closes first, it stays in the queue. Once the head is removed later, that disposed toast becomes the head. From then on, later closes never match Peek, so nothing is dequeued again. The `!t.IsDisposed` filter in the height sum keeps new toasts placed correctly, but it only hides the problem: the queue keeps disposed forms forever.

I will remove the closing toast wherever it sits. Queue has no Remove, so I copy the other entries with `t != toast`, clear the queue and enqueue them again in the same order. Changing ToastQueue to a List would mean touching IFrmGenerico and probably other users, so I avoid it. Since closed toasts now leave the queue, I can drop the IsDisposed filter from the offset sum. I still need to check that nothing else can dispose a toast without this handler running. A test should open three toasts, close the middle one first, then the rest, and check that the queue ends empty. A new toast should then sit at the bottom with no offset.